On the order-complete screen, the command behind the "Create New Order" button is called CreateNewItemClicked. The name describes an item, but the button starts a new order. The command should carry a name that matches what the button does, so the binding reads clearly and the code doesn't mislead.

Right now OrderCompleteViewModel exposes CreateNewItemClicked, with the lazily created backing field _createNewItemClicked. When the command runs, it sets App.MasterPage.Detail to a new NavigationPage wrapping ItemCategoryListView and updates App.Navigation. In practice that restarts the ordering flow, and the view labels the button with Labels.CreateNewOrder. The "Item" in the name is just a mismatch. I'm renaming the property and its field to CreateNewOrderClicked and _createNewOrderClicked and leaving the command body as it is. I'm not adding a second alias property, because that would keep the confusing name around.

The risk is that the view binds by string. In the complete-order view, Bind(Button.CommandProperty, "CreateNewItemClicked") has to become "CreateNewOrderClicked". If it isn't updated, the binding fails silently and the button stops doing anything. No compiler will catch this, so I also need to search the project for other string or nameof references to the old name. A test should check that tapping the new-order button still runs the command and replaces the Detail page with the item category list.